When a salesperson opens a reservation from a product's "Reservar" button and no sales group is given, the reservation should use the salesperson's active group instead. Its down payment should start at that group's minimum entry for the promotion, taken as a percentage of the product's price. Nothing currently checks this path, so a regression could silently leave the entry at zero or at another group's minimum. We need an automated test that pins the expected starting down payment for this case, using fixture data that is created and cleaned up by the test itself.

The reservation flow can be reached from the products form through its "Reservar" button. When the products form is opened with a salesperson but an empty group, the reservations form probably has to work out the group itself. I expect it picks the salesperson's active group through the group lines, and then reads that group's row for the promotion to get the minimum entry. None of the code behind this needs changing. What is missing is a test that fixes the result, so a later refactor of group resolution or entry calculation cannot quietly break it.

I am writing it as a fact in the same style as the neighbouring tests. It builds a small, isolated world under its own codes: a company ZPG, a promotion ZPGA owned by it, and a sale product ZPGA01 priced at 200000 with PRODRES at 0. It adds a salesperson Z98 tied to user ZPGUS, an active group ZPGG on that promotion with Z98 as a member, and a PROMGRUV row giving that group a PROMENTMIN of 10. Because the minimum entry reads as a percentage of the price, the expected down payment is 20000. I use that literal rather than computing it, so the assertion states the rule plainly.

I drive the UI rather than calling any calculation directly. I open the form from Ficheros.getFormProductos with the product, the salesperson and an empty last argument, click objshmButtonReservar, and answer whatever appears through Sesion.Respondiendo. Clicking the button is what should open the reservations form with no group, which is exactly the path in question. The handler reads objZalvovexCurrencyEditorImporteEntrada only when the form is a FormReservas, and closes every form it sees, so an unexpected prompt does not hang the run. The value starts at -1, so if the reservations form never opens the assertion fails visibly instead of passing by accident.

Cleanup deserves care. The delete list runs once before the inserts, in case an earlier aborted run left rows behind, and again in a finally block after closing the products form. It goes from dependent tables to parents: titulares, reservation headers, reservations, product, the promotion's group rows, group lines, groups, salesperson, promotion and company. For reservations I delete both by company and by REPRCOD, because anything the form saves may be keyed by product rather than company. I am not certain which key a saved row carries, so covering both is cheap.

The test should pin only the starting down payment for this one path: no group passed, and a single active group for the salesperson carrying a minimum entry. It does not try to cover several active groups or a missing PROMGRUV row. Those are separate cases worth their own tests if the resolution rules are ever clarified.